The NSF screens in the Billing module do not build. This class refers to a namespace and a control-reading helper that the module probably no longer provides. Because of that, none of the NSF import, lookup or return-reason screens can be opened. The module should compile again, and each of those screens should open in the shell and show its controls without reporting an error result.

The search handler builds its criteria from the form. It reads the status dropdown through GetControlValueContaining, but it reads the NSF type and the received-date range through GetControlValContaining. That second name is probably not defined anywhere reachable, and the file also imports Welririx.Billing.PaymentCommon, which probably no longer resolves. Either one stops compilation. The right fix is to read all the form values through the same helper the neighbouring lines already use, and to drop the dead import. Adding a shim called GetControlValContaining, or recreating the namespace, would only keep broken references alive. The values and their conversion stay as they are. The dates still go through Convert.ToDateTime, so an empty or malformed date field will probably still throw, and I am not changing that behaviour here.

Several sibling screens in the same namespace carry stale imports such as Welririx.Applets.Billing, Welririx.Web and Welririx.Data, so they need the same cleanup. Any other calls to the misspelled helper across the project still need a look. To pin this down, a shell-driven test should open each NSF applet on a fresh schema and assert two things: the output contains no RESULT line, and it names a known control, such as ebReceivedDateFrom's screen controls or ddbNSFType's neighbours.